The exe-data save code in the data controls is hard to read and maintain. Every two-byte write wraps its value in an explicit ushort cast, even when both choices are plain literals. Locals carry meaningless names such as num, num2, num3, num4 and array, so a reader cannot tell which holds a base level, an encoded word, a match code, an exponent or a scratch byte buffer. Please make the save methods read clearly, without changing a single byte that gets written to the executable.

The save path for the AI experience settings writes into the executable through Program.ExeData. The two-byte writes all go through Twobytesave with an explicit (ushort) cast around a ternary, for example choosing 37008 or 1003 at offset 149089. The one-byte writes use Onebytesave with a byte cast. The locals are named num, num2, num3 and num4. Only the comments say what each one holds: the base level read from 26865, the encoded magic-enemy multiplier, the match-experience code, and the doubling count for ncMatchExpB2. In the equipment-experience save, one variable called array is reloaded and reused for seven different offset blocks.

My approach is to rename each local after its role and to drop the redundant casts. The renames are baseLevel, magicWord, matchCode, exponent and buffer. The casts only need to go where the argument is already an int expression. Once Twobytesave accepts an int argument directly, which the parallel edit in the other data control also relies on, the (ushort) wrapper around a ternary of two int literals is pure noise. I still need to check that the Twobytesave signature or overload really takes int before dropping the casts. If it does not, these calls will not compile, because a non-constant ternary of int literals does not convert implicitly to ushort.

I am keeping the (ushort) cast on magicWord. It is a decimal, and decimal has no implicit conversion to ushort, so the cast is required there. The byte casts on the Onebytesave calls stay as well. I could go further and replace the nested decimal ternaries for magicWord and matchCode with a lookup table or a switch. I am not doing that here, because I want the encoding logic to stay byte-for-byte recognisable against its comments, and restructuring it would mix a behavioural risk into a naming cleanup. The same reasoning applies to the doubled `if (this.ncAIMaxLv1.Enabled)` blocks. Merging them is tempting, but it is not part of this change.

Every written value must stay in range exactly as before. All the literals passed to Twobytesave, including 37008, 2420, 2027, 884 and 885, fit in 16 bits. The magicWord mapping produces 57809, 37008 or the unchanged input. The input is still cast to ushort, so whatever that conversion did for the input before, it still does. The sentinel check on matchCode still skips the write when the value is 255, so a multiplier of 3 still leaves offset 295654 untouched. The exponent loop is unchanged: 5 still stores 3, and 0 or 1 still stores 0.

The renaming in the equipment save is mechanical. Every read, index and Datasave of array becomes buffer. I need to be thorough here, because one missed reference would either fail to compile or, worse, bind to some other variable if one with that name existed in scope. The Dataload lengths of 1, 3 and 2 and the offset indices 7 through 13 stay exactly as they are.

A test should pin down the bytes written, not the code shape. Checked and unchecked states for cbGetAIExp under Six_One and otherwise should land the same two-byte words at 149089 and 149098. The Seven_Pro offsets at 1285047, 1285074 and 1285096 should likewise be covered. ncMagEnemyExp values of 1 and 2 should encode to 37008 and 57809. ncMatchExpB1 values of 8, 4, 2, 1 and 0 should map to 197, 133, 69, 5 and 37, and a value of 3 should leave its byte alone. ncMatchExpB2 values of 8 and 5 should both yield 3. A disabled equipment checkbox should write back the byte it read.